The animation tester can't be started on its own or driven from a test. Loading its animations goes through a helper that fixes paths via TheGame, which isn't running in the tester. I want the tester to load its animation list by itself, so it can run standalone and be exercised under xUnit.

Right now the tester's load loop calls AnimationUtil.loadAnimation(this.Content, path[i]) for every entry. By the comment I'm about to write, that helper fixes the paths through TheGame, and TheGame doesn't run when the tester runs alone. So the tester picks up a dependency on the main game exactly where it loads content. I don't want to change loadAnimation itself, because TheGame probably depends on its current behaviour. Instead I'll do the same load inline: Content.Load the AnimationDefinition, load its Texture2D from textureName, then call AnimationUtil.sampleAnimation on it. I'm assuming that reproduces everything loadAnimation does apart from the path fixing, and that still needs a check.

Alongside this the tester gets its own Program.Main and a test that runs one frame and then drives its Update with keys pressed. That test should pin down three things. The first is that three animations load. The second is that Space and Left Ctrl step through animationIndex with wrap-around in both directions. The third is zoom by 0.1 or by 1 with Shift, and scrubbing _playTime that never goes below zero.